The code base has accumulated dead locals and redundant conversions: unused lists, casts and ToString calls on values that are already strings or ints. These produce compiler and analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In this file, three dependency-walking methods each declare a local usedCols list right after running the regex over an expression. From what I can tell, none of them ever reads or writes it afterward, so I drop all three. When building the table rows, the code looks up tableExpressions by t.Partitions[0].Name.ToString(). Name looks like it is already a string, so the ToString is a no-op and I pass Name directly. I leave the ContainsKey guard alone, which still calls ToString after a null-conditional. That is a separate question and not just noise.

Other files get the same treatment: int casts on Rows.Count, string casts on Expression properties, ToString on JObject keys, an unneeded ref parameter, and unused description locals. There is no behavioural change to test. The checks are that the build still succeeds, the warnings are gone, and dependency trees and table sources still populate as before.